The info bar group settings, including the clock group that saves and restores which time zones are selected and in what order, depend on a property class and helpers whose names say nothing about their job (`aahe` for lookup, `ayng` for the value, `abmf` for logging). This is hard to read and to maintain. The settings code should use the project's clearly named dynamic property type, lookup and logging calls instead. Saved layouts must keep working: the same keys, values and restore behaviour as today, so users do not lose their clock selections or ordering.

Today the clock group builds a list of all system time zones once in its static constructor and sorts it with `TimeZoneComparer`. The selecting constructor assigns each item's SortIndex from that order. When `Properties` is read, it writes two hidden entries per `ClockInfoBarItem`, keyed by zone Id, for SortIndex and Selected. `callBack` looks each key up with `OrderProperty.aahe` and casts `ayng` to int or bool. Both constructors catch exceptions, log a context line through `Utils.abmf` with `LogEntryType.Error`, and then pass the exception to `Utils.abmf(e)`.

The need is readability and a shared property model. The sibling settings classes (base group, tape rolling, accounts, symbols) are moving to `DynProperty` with `FindProperty` and `Value`. This class has to move with them, or the group would write one property type while its base class and the other groups write another, all into the same ArrayList. I use the same constructor shape, `(name, value, type code, "property.hidden")`, with the same codes (0 for SortIndex, 4 for Selected). The key strings stay exactly as they are, so layouts saved before the switch still match by zone Id.

The comparer reference becomes `Charting.TimeZoneComparer`, fully qualified. The bare name probably no longer resolves cleanly in this namespace, and the qualified form removes any doubt. That still needs a look to confirm it is the same comparer. If it is not, I want one that gives the same order, because the comment ties SortIndex values to this sort. For the context log line I switch to `Utils.Log` with `OrderTypes.QuoteField2.Error` as the severity. That name is unclear, so I should check that it maps to the error level `LogEntryType.Error` gave. The `Utils.abmf(e)` call that logs the exception itself stays as it is.

Edge cases. Items with no saved entry keep their current SortIndex and Selected, because of the null checks. Saved keys for zones the machine does not list are simply never read, since the loop runs over existing items. Unlike the base class, which checks `Value is int` and `Value is bool`, this class casts directly. That behaviour is unchanged here, and I should not assume anything else about it. Elsewhere, the account and symbol settings swap `MessageSerializer.ufd`/`ufe` for `JsonConvert`. Whether that produces identical strings for existing saved values still needs checking.

A test should round-trip the settings. Build the clock group, change a few items' Selected and SortIndex, read `Properties`, feed the result into `callBack` on a fresh instance, and assert that each zone, matched by Id, gets back the same values. A second test should load a property list with the exact existing key format, `InfoBarSettings.ClockItem.{Id}.SortIndex` and `.Selected`, and confirm it restores correctly. A third should check that the sorted zone order still lines up with the SortIndex values assigned in the selecting constructor.